The generated Ebx type files in Sdk.Ebx, such as AnimationEntityDataTemplate, are cluttered with fully qualified `global::` prefixes on every attribute. Examples are `global::EbxClassMetaAttribute`, `global::HashAttribute` and `global::FieldIndexAttribute`. In some classes the prefix also appears on `Sdk.PointerRef`. This makes the files noisy to read and review. The attribute names should be written plainly, and the classes must keep exactly the same meaning and metadata values.

Right now AnimationEntityDataTemplate marks the class, the Animatable property and the HasAnimatable property with attributes written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` alias forces lookup from the root namespace. These attributes sit at the root, so dropping the prefix should resolve to the same types. That holds as long as nothing named `HashAttribute` or `GuidAttribute` sits closer in scope, in Sdk.Ebx or in a using directive. I still need to check that, especially for `GuidAttribute`, because System.Runtime.InteropServices has one and a stray using would make it ambiguous.

I'm only touching the attribute usages. The field and property types like `global::Sdk.Ebx.AntAnimatableData` stay as they are in this file, and every argument stays identical: hashes, type codes 34 and 16547, offsets 24u and 80u, field indices 0 and 1. The same cleanup applies across the sibling Ebx classes, including ServerSubWorld, AnimationEntityHandleData, CameraLensPreset and UISettings. In CameraLensPreset and UISettings it also means shortening `Sdk.PointerRef` to `PointerRef`. That is fine inside Sdk.Ebx provided PointerRef lives in Sdk and isn't shadowed. A test should reflect over these types and assert the attribute values and types are unchanged, and a plain build confirms there are no ambiguities.